The Sea, Idle and Work Margin windows on the port grid do not cleanly carry their result into the voyage sheet. OK should take the edited ports into the sheet before it is recalculated, Cancel should leave the sheet untouched, and a port's sea margin should lengthen its days at sea.

Each margin window works on a copy of the sheet from CloneProperties. Today that copy is a MemberwiseClone whose sections are shared with the sheet, so edits in the window probably land in the real ports even on Cancel. The Closed handler ignores DialogResult and only calls viewModel.Calculate(). Separately, GetSeaDays divides distance by speed and never applies the sea margin, so a margin set in the window has no effect on the result. I am making the copy a real Clone and leaving the sheet alone until the user decides. Whether the copy's ports get applied then depends only on DialogResult being true.

In each of the three Closed handlers, when DialogResult is true, I apply that window's margin section back onto voyageVM, then call Calculate as before. GetSeaDays in both the voyage sheet and the cargo-relet sheet goes through a WithSeaMargin helper on the port. The helper lengthens the days by SeaMargin percent only where UseMargin is set. I still need to check that the idle and work margins are likewise used in their calculations.

A test should show that the sheet's SeaMargin values stay unchanged while the copy is edited. After the apply and recalculation, Qingdao should have a margin of 5 and 36 sea days should become 37.8, while the unmarked port stays at 10.